The AcadCli test and utility code has a number of misspelled identifiers. There are methods named TetAttrSelectCommon and PrintAggrTyeps, a Split parameter called delimitor, a local called placment, and two locals called objRaltingObj. These typos make the code harder to search, read and review. Anyone grepping for "Test" or "Types" misses these names. Please correct the spellings so the names say what they mean. Behaviour must stay exactly the same: same tests run, same output, same Split results. One misspelling, the collection accessor Instnaces, belongs to the library's own API and should not be touched here.

Right now the code behaves correctly, but several names are misspelled. TetAttrSelectCommon is a private test helper, and TestAttrSelect calls it first before TestAttrSelectInt and the others. Every sibling in that group uses the "Test" prefix, so this one does not show up when someone searches for it. PrintAggrTyeps writes a CSV of aggregate types per entity. Split(string src, string delimitor) wraps String.Split with StringSplitOptions.None. Inside a block that builds an IfcLocalPlacement, the local placment receives the result of GetValueAsInst. In the two loops over IfcRelAggregates, objRaltingObj holds the "RelatingObject" attribute and is compared against IfcProject or IfcSite.

The fix is a plain rename of each identifier together with every reference to it. The methods become TestAttrSelectCommon and PrintAggrTypes. The parameter becomes delimiter, the local becomes placement, and both locals become objRelatingObj. I rename each occurrence by hand, or with a refactoring tool, rather than doing a blind text replace. m_stp.Instnaces appears right next to these names, and it is a member of the STEP wrapper, not of this file. Renaming it here would break the build unless the library changed too, so it stays as it is. I don't add old-name forwarding overloads either. TetAttrSelectCommon has no access modifier, which makes it private in C#, so callers outside the class can't use it. PrintAggrTyeps has no modifier either, so the same applies.

The parameter rename on a public static method needs a little care. Split is public, and a C# caller could pass the argument by name, as in delimitor: ",". Renaming the parameter would break such a call. I still need to search the project for named-argument uses of Split. I also need to check whether PrintAggrTyeps or TetAttrSelectCommon are called anywhere other than the one call site I know about, for example from a command dispatcher or through reflection by string name. Any caller found that way needs the new spelling.

Since nothing functional changes, testing mostly means confirming the project still compiles and the attribute-select suite runs as before. TestAttrSelect should still call the common helper first. Split("a,,b", ",") should still give {"a", "", "b"}, as its doc comment says. The IfcRelAggregates lookups should still find the aggregate whose RelatingObject is the project or the site.